Saving a domain has three problems. After Create or Update, the caller's domain object comes back holding encrypted UserName and Password instead of the values passed in, so anyone reusing the object works with scrambled credentials. Update's earlier check and its later write are separate statements with no transaction, so a change saved by someone else in between is silently overwritten. Looking a domain up by name cuts the name to 50 characters, while names up to 256 can be stored, so long names do not match. All three should be fixed.

Create and Update both handle credentials the same way. They normalise a null Password to an empty string, then overwrite domain.UserName and domain.Password with VGDatabaseHelper.EncryptValue results. They then pass the same object to Serialize for the @Data image parameter. The blob needs to hold the encrypted values. But the object belongs to the caller and is never changed back, so the caller gets ciphertext in place of what it supplied. The comments in both methods describe this as the current behaviour rather than as a goal.

I could build a separate copy of the domain just for serialization. I don't know how a copy would behave with every serialized member, though. It is simpler to keep the plain UserName and Password in locals before encrypting and put them back right after the @Data parameter is built. The blob still carries encrypted values, as the existing comment says. I'll update the comments so they say the encryption only lasts while the blob is serialized. One detail: a null Password is restored as an empty string, because the normalisation runs before I capture it. That already happens today and I'm fine leaving it.

For Update, the earlier check reads the row, and the UPDATE that follows only filters on [Id]. A write that lands between the two goes unnoticed, and the later writer replaces it. Wrapping both in a transaction is one option, but that is a larger change to how the method uses Connection. The row already carries a [LastModification] stamp, and the method already replaces domain.LastModification with the new date. So before that assignment, I'll add an @OldLastModification parameter holding the stamp the caller has, and make the WHERE clause require [Id] = @Id AND [LastModification] = @OldLastModification. If someone else has written in the meantime, no row matches. The existing check that ExecuteNonQuery returned at least one row then handles it as a failure, so no new error path is needed.

The order matters here. The old stamp has to be captured before domain.LastModification = date. Otherwise the comparison uses the new stamp and never matches. Both parameters are DateTime2, which probably keeps the comparison exact, as long as the caller's stamp came from a read of the row. Whether every caller's object really holds the stored stamp still needs a look. An object built by hand with a default date would now fail to update. There is also a wrinkle: the new stamp is taken before the SELECT, not when the row is written. That doesn't affect the equality check, but I'll leave its comment as it is.

The lookup by name uses CreateInputParam("@DomainName", SqlDbType.NVarChar, 50, ...), while Create and Update write names with a size of 256. A name longer than 50 characters is cut before matching, so it never finds its own row. Setting the size to 256 makes the lookup match the writes. I'll replace the comment with one that states they now agree.

Tests should check four things. First, after Create and after Update, the object passed in still has its original UserName and Password, while the stored Data still decrypts to those values. Second, an Update made with a stale LastModification, after another Update has already gone through, affects no rows and fails, and the first writer's data stays intact. Third, a normal Update with a fresh stamp still succeeds. Fourth, a domain whose name is longer than 50 characters can be found by name after it is created.